In CoinEffect, the private field LoadScene reads like a method or an action, yet it only records whether the switch to the play scene has already begun. A reader can mistake it for a call. It should have a name that reads as a yes/no state, and the coin animation and the scene switch must behave exactly as they do today.

CoinEffect keeps a private bool, LoadScene. Start sets it to false. FixedUpdate checks it before moving and squashing the coin. Once localScale.y falls below 0.1f, the flag is set to true and Application.LoadLevel("3_Play") is called. From then on the guard stops later physics steps from calling LoadLevel again. The name is the trouble: LoadScene sounds like a verb, as though it loads something, when it only tells whether loading is already under way. A predicate name such as IsLoadingScene makes the guard in FixedUpdate read correctly and fits the existing comment about stopping repeat LoadLevel calls.

This is only a rename. The field is private, so nothing outside the class can refer to it. I'll update the declaration, the reset in Start, the check and the assignment in FixedUpdate, and the comment that names it. The logic stays the same, so there is nothing new to test. A check that the coin still animates and that "3_Play" loads only once is enough.